The login request and the requests that update a user's running state send their form values unescaped. If an email, password, running value or device name contains a character like "&", "=", "+" or "%", the server receives the wrong values or extra fields. An example is a password with an ampersand. Every field should reach the server exactly as the user or app supplied it.

Right now the request bodies are built by joining "email=", "&password=", "&running=" and "&device=" to the raw strings. The content type is WEB_FORM_ENCODING_TYPE_URLENCODED, so the server parses the body as URL-encoded form data. Any reserved character in a value changes the parse. An "&" cuts the value short and starts a new key. A "+" probably decodes to a space. A stray "%" becomes an invalid escape. Passwords are the most likely to hit this, but device names and emails with "+" can too.

I'll pass each value through Uri.EscapeDataString before it is concatenated. The sibling controllers get the same treatment. One of them only replaced "&" with "%26", which misses the other reserved characters, so I'm not copying that approach. EscapeDataString throws on null, so these methods will now fail on a null argument. That probably needs a check at the callers. A test should send a password like "a&b=c+d%" and confirm the server receives it unchanged. It should also send a device name with spaces or non-ASCII text and check it round-trips.